Every test has to begin with its own fresh-run setup call. Each one also has to pass a name string whenever it makes an object, even though no test ever reads those names. The duplication is noisy and easy to forget. Tests should get a clean run automatically, and making an object should not require a name.

Right now each test method in CoinTests, and in the other test classes, opens by calling Host.NewRun(). Forgetting that call would leak state from one test into the next. Host.Make also takes a leading name string like "CoinEffect", "Prefabs" or "Root". The tests never look objects up by those names. They find things with FindObjectOfType or keep the returned reference, so the strings are only noise. I want a shared base class, Run, whose construction resets the run. xUnit builds a new instance for each test, so inheriting from it gives every [Fact] a fresh run with no per-method line.

Then I drop the name parameter from Host.Make and let the parameterless Host.Make() produce a bare parent object. Every call site across the test files needs updating together, including helpers like VisualTests.Make<T>. I'll probably keep the GameObject("Container", ...) construction in ChestTests as it is, since it doesn't go through Host.Make. One thing still needs a look: whether any code path relied on GameObject.Find by name. Running the whole suite should confirm that each test still starts from a clean run.